The Modbus address computed for a parameter item can be wrong. The test for a three-digit parameter number (a sixth character that is neither '.' nor '～') should look at that item's own serial number, so entries like "P2-100" and "P0-01.1" map correctly.

This code adds the decimal parameter number from the serial to the address. It converts that number to hex text and adds it as a byte, so "P0-12" gives 0x000C. Whether it reads three digits (Substring(3, 3)) or two (Substring(3, 2)) depends on the length check and on the sixth character. Today that check reads the bare SerialNumber, not item.SerialNumber. It is unclear what that bare name holds at this point. If it is not the item being addressed, the digit count comes from the wrong string, and a serial such as "P2-100" or "P0-01.1" can get the wrong number.

I will make the condition test item.SerialNumber. The two branch substrings still read SerialNumber, and I need to check what that resolves to. Tests should pin "P2-100" to 0x0264, "P0-01.1" to 0x0001, and range serials with '～' or '~'.